The generic Transformer<TIn1, TOut> base class in Vellalor.belsaTro.Transformers can't be handled through the shared non-generic transformer contract from the digiTICKET libraries. It should satisfy that contract, so code that works with transformers without knowing their type arguments can accept any transformer built on this base class.

Right now Transformer<TIn1, TOut> derives from SelfProvider<ITransformer<TIn1, TOut>> and implements only the generic ITransformer<TIn1, TOut>. The provider base is imported from Vellalor.belsaTro.Utilities.Extensibility.Providers. Code that wants to treat transformers uniformly, without the type arguments, has nothing to bind to. The digiTICKET libraries provide a non-generic ITransformer in Vellalor.digiTICKET.Transformers, and their own provider namespace, so I point SelfProvider at the digiTICKET namespace and import the transformers namespace there too.

I add the non-generic ITransformer to the base class's interface list. I don't touch each concrete transformer, so every subclass picks it up from the base. Two things still need a look. I have to check which members the non-generic interface declares and whether this class already satisfies them or needs explicit implementations. I also need to confirm that the digiTICKET SelfProvider is a compatible replacement for the belsaTro one. A test should assert that a concrete subclass is assignable to the non-generic ITransformer.